Selecting list options by index picks the wrong options when two options share a display name: asking for one of them selects both. Selecting by value can also throw when several values are passed, none of them match, and the field is single-select, or when the field is not a container item. Index selection should store exactly the requested indices, and value selection should not throw in those cases.

The index-based setter turns each requested index into its display name and passes those names to ApplySelectedValues. That method works out the index entry again by matching names, so duplicate display names come back as several indices and overwrite what the caller asked for. I could make the name matching smarter, but names are simply ambiguous there. Instead, after ApplySelectedValues runs, I write the index entry again from the original indices: the whole array when the annotation is a ContainerItem with MultiSelect, otherwise just indices[0], following the same single-select rule ApplySelectedValues uses. This still takes indices[0], so I need to check whether callers can pass an empty array.

In ApplySelectedValues, the single-select branch casts `this as ContainerItem` and calls MultiSelect without checking the type, which fails for other subclasses. It also calls RemoveRange and reads indices[0] even when no value matched, which throws on an empty list. I add an `is` check, treating a non-container as single-select. When nothing matched, I keep only the first requested value. Tests should cover duplicate display names selected by index, single-select versus multi-select storage, and several unmatched values on a single-select field.